The battle menu no longer builds against the current menu-state and battle-command definitions. It still checks the battle menu against a CLOSE state and filters skill medals on a FRIEND character type, and those names no longer match what the shared definitions expose. As a result, fever-gauge draining, showing the dodge button and listing skill medals cannot compile or run. I want the battle menu, break-time and medal code to build again with the same behaviour as before: the gauge drains only while the menu is hidden, and only the player side's skill medals are listed.

The battle menu reads the menu state through MenuStateCtrl.GetMenuState and compares it to MenuState.CLOSE in two places. The first decides whether the fever gauge drains, which happens only while the battle menu is closed and no tutorial text is showing. The second decides whether the dodge button appears, which needs the menu closed and fever mode off. The state set now uses Hide and Show, so "closed" maps to Hide. Sibling files change the same way: break-time compares against MenuState.Hide where it used BaseState.CLOSE, another part of this class uses Hide instead of Out, and the medal class uses Show instead of Active. Keeping the meaning the same (hidden means the player can't be interacting with the menu) matters more than the exact name.

The skill-medal loop skips every command whose charaType isn't the friendly side. That value is now GDSBtlCmd.CHARA.PLAYER. The Japanese comment about skipping non-friendly entries still fits that meaning. Both medal loops also declare dataList as GDSBtlCmd.DataList. I'll switch to var so the variable follows whatever BattleCommand.DataList returns, as long as it still provides Count and Array. That is probably the case, but I need to confirm it. Nearby, the medal code builds an empty mask with 0 instead of MenuMask.None, and the util code uses the new TARGET, JOB and item-type names. Those files belong to the same rename sweep.

I'm also dropping the Debug alias. With both System.Diagnostics and UnityEngine imported, any bare Debug call left in this file would become ambiguous. So I need to check that no such call remains in this part of the partial class before removing it. Other partial files have their own using lists, so the alias doesn't carry over to them. Once it compiles, a check should confirm three things: the gauge drains only while the battle menu state is Hide, the dodge button shows under the same condition, and only PLAYER commands produce skill medal entries.